The licensing and warehouse interfaces return several different result wrappers, including EnumResult, ApiResult, IResult and Result. Callers must handle each shape separately. We want them all to return the single common result type, so results are consumed the same way everywhere.

In this interface, GetLicenseStatus and GetFeatureEditionAsync return EnumResult. Neighbouring interfaces use ApiResult for web and login calls, IResult for enforcement, and Result in the interaction reporter. Consumers that combine these, such as Report<T> over a list of results, have to bridge the types. I am moving every one of these signatures to Result2 instead of adding adapters between the old wrappers, because adapters would keep the split alive. Only the wrapper changes. The payload types, LicenseLevel and EditionCheckResult, stay as they are.

Implementations, mocks and call sites that read properties specific to EnumResult probably need updating, and their member names may differ on Result2. The doc comment here that still says "wrapped in EnumResult" needs a look so it does not mislead. Tests should pin down that success and failure values come through the new wrapper the same way they did before.